The COM interop declarations for the export parameter classes (AVI, EXE, FLV) mark GetObjectPointer with TypeLibFunc through an explicit cast to short, while related declarations use bare numbers. We want every such attribute written with the named flags it means, behaving exactly as before.

Right now FBExportToAVIParamsClass.GetObjectPointer combines TypeLibFuncFlags.FRestricted and FHidden, then casts the result to short so that the short overload of TypeLibFuncAttribute is used. The cast adds nothing. TypeLibFuncAttribute also has a constructor that takes TypeLibFuncFlags directly, and both end up with the same Value. The cast only hides the intent and makes the line read like a raw number. Using the enum overload keeps the meaning and matches how I am rewriting the interface declarations, where 0x41 becomes the same pair of flags and the TypeLibType and InterfaceType numbers become named values.

The same edit goes into FBExportToFLVParamsClass and FBExportToEXEParamsClass, and probably into other generated wrappers that I still need to search for. A test should reflect over GetObjectPointer on each class and interface and check that the TypeLibFunc Value is still exactly FRestricted | FHidden, so a wrong flag cannot slip in.